The test host can start the game only with the stock managers object, so a test cannot change the level manager's settings before startup. For example, it cannot check that turning on "unlock all levels" really opens every pack and level. Menu tests also keep rebuilding the same pieces by hand: a bare camera-only level scene, loading a level the way the game does, and finishing a level and going back to the levels page. Tests need a way to adjust the level manager before the first scene runs, plus shared helpers for these steps.

Today StartGame calls Program.AddScenes, registers the scenes it is given, loads "start" and runs the engine for 7 seconds. Whatever the start scene builds is fixed. Setting a field like unlockAllLevels only after startup is probably too late, because the managers would already have read it during their first frames. I add an overload that takes an Action<MLevel>. When that action is present, I re-register "start" after Program.AddScenes. The new "start" builds the managers through Program.Managers(), hands their MLevel to the action, then places them with an SCManagersPlacer the way the stock start presumably does. I still need to check that this matches what Program's own start scene does, so nothing else goes missing. The old signature forwards null, so existing callers keep the stock start. Scenes passed in are still registered after that, so a test can still replace "start" itself.

Next I gather the helpers menu tests repeat into one place. CameraOnly builds a MainCamera with an SCMenuCamera. Load raises EVTLoadLevel and runs 3.5 seconds. Complete raises EVTLevelComplete, then ATLoadLevelAtLevelsPage, and runs 3.5 seconds. The tests should pin down that with unlockAllLevels set, pack 2's lock is hidden and no level item is locked. A separate test should check that after completing a level, the menu comes back on the same pack's levels page with the score shown.